In the cloth drop handler, the object revealed under the cloth is held in a variable called `temp`, which says nothing about what it is. Give it a name that states its role, the covered item that appears when the cloth lands. Behaviour should stay exactly as it is. This makes the collision logic easier to follow.

When the cloth hits a collider named "ClothCollider", the handler deactivates its own gameObject and disables `ch_img`. It then takes the first child of the collider, activates it, and asks `_manager` to run the "Pop" coroutine on that child's own first child. After that it plays the collision sound and invokes `ShowWellDonePopup` after 2 seconds. The local is named `temp`, but it really is the item the cloth now covers. I'm renaming it `covered` so the name matches that role. The same kind of cleanup is going into sibling scripts: `crosser` becomes `previousTool` in SP_Manager, `c` becomes `coll` in HS_Scissor, and the word-based names become character-based in NurseStory.

The rename only touches the local declaration and its two uses. The order of SetActive, StartCoroutine and the sound and popup calls stays the same, and so does the child indexing. Nothing outside this method refers to the local, so no other code needs to change. A quick playthrough should confirm it: dropping the cloth should still reveal and pop the covered item, and the popup should still appear after two seconds.